When binding concentrator and dispersion parameter slots to the setting object's parameter list, a slot that does not match its own entry is currently bound to a later entry. Each slot i should bind only to entry i. If entry i does not match, the slot should keep its previous value. This keeps slot positions aligned with the configuration.

Right now, for each slot i up to parameterNum, the inner loop starts j at i and walks forward through settingObjData.ParameterList until it finds a match in the DB objects. When entry i doesn't match, slot i gets bound to some later entry j. That shifts the meaning of the slot and can bind the same entry to several slots. The existing dispersion comment says the search "starts at entry i". That describes the forward scan, which is exactly the behaviour I don't want. The intent is a strict one-to-one positional binding.

The smallest fix is to bound the inner loop with the extra condition j == i, so it runs at most once. That leaves the body, the found flag and the "keep previous value" path untouched. Rewriting to a plain single index lookup would be cleaner, but it touches more code. I'll apply the same change in both the concentrator block and the dispersion block (the one under the parameterNum <= 34 guard), and I'll update the dispersion comment. When i is at or past ParameterList.Count, the loop already doesn't run and the slot stays unchanged. A test should make entry i not match while entry i+1 does match, then assert that slot i keeps its old value and is not given entry i+1.